Claims are parsed from the document text, but nothing records where each claim sits in the Word document. Features that act on a single claim need each claim's start and end as Word positions. Those positions must stay correct when the document has tracked changes. The end should be where the claim's text stops, not after the line breaks and spaces that follow it.

The parser builds the クレーム array, and each entry holds its text in 本体. The array is parsed from NoRevDescription, the text with revisions taken out, so its offsets do not line up with Word's. The only link back to Description positions is revmap. My plan is to search NoRevDescription directly. I start at the claims block, which ブロックの先頭を取得する locates with クレーム先頭群. For each claim I search for its header, meaning 本体 up to and including the first 】. Each search starts where the previous claim ended, not from the top, so a header quoted earlier cannot be picked up. I wrap the start in Math.Max(位置, 1) so InStr never gets 0. The loop runs from index 1, on the assumption that entry 0 is not a real claim; I need to check that. If a header is missing, the loop exits, and the claims after it keep whatever 開始 and 終了 they already had.

The end is the header position plus Len(本体) - 1. I then step it back while the character matches 正規クレーム末尾, stopping at 位置. That drops trailing breaks and spaces. 開始 is revmap(位置) - 1, so it lands on the 【; 終了 is revmap(末尾). Separately, I type the For Each variable in the 抽出辞書 loop as String, which probably avoids late binding on word.Equals. Tests should cover a claims section with tracked insertions and deletions, claims followed by blank lines, and a header that cannot be found.